After metadata is written into a Spartan recording, the sound records can come out wrong, because the first sound header is not taken from the start of the sound section. Writing metadata should leave the sound data intact, so the file still translates and clears back to its original length.

When the writer copies the sound records, it computes soundEnd from soundRecordsManifestEntry.startOffset plus its length. It then reads the first FileInfoHeaderSpartan_t wherever fs happens to be, and the comment even admits this. The writes just before it have moved the stream away from the sound section, so that header is read from the wrong bytes. Everything SpartanRecordParser walks after that builds on it. I'll seek fs to startOffset before the read. I could try to restore the position the earlier writes left behind instead, but that ties correctness to how much those writes happen to emit. An explicit seek to the manifest offset matches how soundEnd is already derived.

The round-trip test should write metadata, translate the file again and check that User is still "Dana". It should then confirm that ClearExistingMetadata restores the original length. Each sound record reads the file through its own DataStream. Those streams probably keep the file open, so the test has to dispose them for both the first and the re-translated record before clearing the metadata.